After a firmware update run is stopped or finishes, the test suite does not check that the serial port is released and can be picked again. Opening the COM port drop-down afterwards should list the virtual port again. A test should cover this so the tool stays usable without a restart.

The existing test stops a firmware update partway through. It checks for the "Do you want to stop firmware update?" prompt, asserts the form is idle through AssertIdle, and confirms the image file was not written. Nothing checks what happens to the port selection afterwards. If the run leaves the port held, or the combo box is not refreshed, the user cannot pick the port again. I want that pinned down in the same scenario.

I can't easily open the drop-down through the UI in a headless test. Instead I call ComboBox's protected OnDropDown with EventArgs.Empty, using reflection on the UI thread through h.Do. That goes through whatever handler the form attaches to the drop-down. Then I read the items back with h.Get and assert that VirtualLine.Port is among them. This needs System and System.Reflection imports.